The weak-pointer wrappers for geometry objects do not agree on the native handle type they hold. Some use `…WeakHandle`, others use `…WeakPtr`. TriangulatedShellComponentWeakPointer should use the same per-class link type as its siblings, so the native interop layer reads the same way everywhere and is easier to maintain.

Today TriangulatedShellComponentWeakPointer stores its native pointer as TriangulatedShellComponentWeakHandle*. It casts the result of ProxyLink.newWeakPtr to that type in assign(). In the cleanup path it reads the same type into a local before handing it to Module1.ReleaseTriangulatedShellComponentHandle with a count of 1U. The sibling wrappers, such as SolidCurveIntersection, TriangulatedSolidOrShell, CurveLoop, ExtrusionAnalyzer and EdgeEndPoint, are all moving to a single `…Link` naming. I am applying the same rename here, to TriangulatedShellComponentLink, rather than keeping a separate handle name for this one class.

The rename touches the field, the cast in assign(), and the local in the cleanup path. The logic stays the same: the null check, the release call and GC.KeepAlive are unchanged. Module1.ReleaseTriangulatedShellComponentHandle probably has to accept the new pointer type, so its signature and the type declaration still need a look. A build that compiles cleanly is the real check, together with an existing assign/dispose round-trip that confirms the handle is still released exactly once.